The resource profile XML file is meant to sit next to the INI config file, but its path is built on its own. If the INI file's location logic changes, the two can drift apart. The profiles file should always follow wherever the config file lives.

Right now resourceProfileDataFile works out its own path. It combines the CommonApplicationData folder with the "configPath" app setting, read through ConfigurationManager, and then adds "LegacyTrollerProfiles.xml". The doc comment only promises that this matches INIFile.configFile's folder rule. Nothing enforces that, so any change to how INIFile.configFile is resolved would leave the profiles file somewhere else. The sensible fix is to derive the path directly with Path.GetDirectoryName(INIFile.configFile) and keep the same file name. That removes the duplicated rule, and this file no longer needs System.Configuration. I prefer that to copying whatever new rule INIFile uses, because a copy can drift again.

I still need to check how INIFile.configFile is defined. It must be a full file path with a directory part, or GetDirectoryName could return null or an empty string. I also need to see whether other files repeat the old AppSettings logic. A test should confirm that the profiles path lives in the same directory as INIFile.configFile and ends with "LegacyTrollerProfiles.xml".